The cash vouchers report and its sibling operations reports do not follow the cleaned-up shared report helpers. The account and cash-box lookups still pass per-form options, such as hiding the caption or leaving out parent accounts, so each report's lookup can look and behave a little differently. The print and PDF calls still name their arguments as separate English and Arabic page titles. The reports should build against the current helper contracts, with the same compact lookup everywhere and a report code plus a display title for print and PDF.

In the cash vouchers report, LkpAcc and LkpCashBox each go through AccountLookupUiHelper.ApplyCompactAccountLookup with showCaption: false. A sibling report passes includeCanHaveChild: false for its cash box instead. These per-call switches are why the lookups drift apart from one form to the next. The print and PDF actions call UnifiedGridReportHelper.PrintFromGrid and ExportPdfFromGrid with pageTitleEn set to nameof(RptOpsCashVouchers) and pageTitleAr set to the localized title. So the "English title" slot already carries an identifier, not a title.

I plan to drop the optional arguments and let the helper apply one compact layout for every account lookup. I will not keep the flags and try to harmonize the values at each call site. The helper then owns the look, and call sites pick a data source and their own DisplayMember and ValueMember. For the report helper, I will rename the arguments to code and title so their names match how they are used. nameof(RptOpsCashVouchers) stays the code, and the localized string stays the title. The subtitle and the date range pass through unchanged.

The helper signatures change in the same pass, so every caller must move too. That includes the sibling report and its xClsMain.ExportToExel call, which now takes reportTitle and format. The rest of the project still needs a search for old named arguments. A test or manual check should confirm that the cash-box lookup shows the intended accounts now that the parent-account switch is gone, and that printed and PDF output still carry the code, title, subtitle and dates.